The NTC compression check for IR sections is wrong when only the flanges are slender. A stocky web resets the section classification, and the effective area is then not reduced for the flanges. This gives a misleading Rc for an element that buckles locally.

In the section classification, the IR web test sets TipoSec to 4 when LamA exceeds 1.47·√(2040000/Fy). Otherwise it sets TipoSec to 3. That else branch overwrites whatever the flange check already decided, so a slender flange followed by a stocky web is reported as type 3. I am dropping the else so the web can only raise the type. The catch is that a compact section is no longer pushed up to 3 by its web. That matches the AISC class, where the same else is being dropped.

In the effective-area step, Ae = Ag − (2(bfs − be)tf + (h − de)tw) is evaluated only inside the slender-web branch. A slender flange with a stocky web therefore never removes the flange losses. I am moving the formula after that If. For a non-slender web this assumes de is still h and be is still the full width, and I still need to check where those are initialised. The data form should also reset Aefe before calling Compresion, so a value from an earlier run does not carry over. Tests should pin a slender-web IR (the 305 × 38.7 exercise, Rc 89.25) and, ideally, a slender-flange-only case.